The code-behind for the Yun template sync window is full of [MethodImpl(MethodImplOptions.NoInlining)] attributes. They sit on the constructor, on every event handler and even on the auto-property accessors of ViewModel. Nothing in the window needs them. They clutter the file and hide the intent of small handlers, and they stop the JIT from inlining trivial members for no benefit. The window should read as ordinary WPF code-behind with no forced inlining rules. Its behaviour should stay exactly as it is. The other Yun and User windows and the converters should get the same cleanup so the views stay consistent.

Right now the YunSyncWin constructor, InitSeviceTreeView, TreeViewFiles_SelectedItemChanged, treeViewConns_PreviewMouseRightButtonDown, TreeViewServiceFiles_PreviewKeyUp, LisCurrentDir_MouseDoubleClick and LisCurrentDir_MouseRightButtonUp are each marked NoInlining. The private ViewModel auto-property also carries the attribute on both accessors. Those accessors are written in an awkward interleaved form, with set first and the second attribute trailing onto the next accessor's line. The only reason the file imports System.Runtime.CompilerServices is to support these attributes. None of these members do anything that needs a stable stack frame or a method that must never be inlined. They are plain UI handlers that forward to the view model.

My plan is to delete every one of these attributes and drop the now-unused using. I will also rewrite the property as a plain get; set; in the usual order. That has no effect on behaviour, because the order of accessors doesn't matter, and it makes the declaration readable. Another option would be to keep the attribute only on the event handlers in case something depends on their frames, for example stack walking or diagnostics. But nothing in these handlers suggests that, and keeping some of them would leave the same unexplained noise. Removing all of them is the consistent choice. The handler bodies, the XML doc comments and the inline comments stay untouched.

Other files need the same treatment. These include VertifyErrorInfoWin, UpdateWin, WaringUserToBuyWin, FindPwdWin and ModifyShowNameWin, plus the value converters ConvertStar, ConvertSize, ConvertSubString and ConvertColumnsWidth. I should still search the project for any remaining MethodImpl uses and for anything that might rely on these methods not being inlined, such as code that reads calling-method names from the stack. If a file still uses another type from System.Runtime.CompilerServices, such as CallerMemberName in a view model, I have to keep that using there.

This cleanup doesn't call for a new test. What matters is that the project still compiles and that the windows behave as before. Opening the sync window should initialise the view model, and selecting a file node should set CurrentFileInfomation. Right-clicking a tree node should select it. F2 and Delete should still trigger rename and delete, double-clicking a directory should enter it, and right-button release on the list should open the context menu. A quick manual pass through these interactions, together with a clean build, should be enough to confirm that nothing changed.